Two things misbehave in this repository. Fetching the Flowmailer interaction history for a message whose stored procedure returns no rows currently yields null, because the code fails and logs an error. Callers should instead get the two standard placeholder events, processed and submitted, as if nothing else had been logged. Separately, the reminder date typed as day-month-year is interpreted according to the server's culture. An ambiguous date such as "05-06-2024" can therefore become the wrong day. It should be read as day-month-year regardless of server settings.

In the interaction lookup, the rows from the procedure are projected with Select and ToList into listquoteflowmailerinter. That list is never null, so the code always takes the branch that appends two synthetic rows. Those rows copy FlowmailerEventID, the message ID and the received time from listquoteflowmailerinter[0], and their log IDs sit one and two below the last row's ID. On an empty result, indexing row zero throws. The catch then logs the error and the method returns null. So a message with no logged events looks like a failure to callers, even though "nothing logged yet" is a normal state.

I will handle the empty case explicitly before that block rather than guarding the index inside it. The existing block derives everything from real rows, and there is nothing sensible to copy when none exist. I will build two placeholder entries. Each gets a null ClassName, an empty event ID, the requested flowmailerMessageID and a null ReceivedAt. The first has status "PROCESSED" and the second "SUBMITTED", with log IDs 1 and 2, and I return straight away. The non-empty path stays as it is. The comment that claimed an empty result throws becomes wrong, so I will reword it to say row zero is guaranteed to exist. Callers that treated null as "no events" will probably need a look, since they now get two entries instead.

For the reminder date, the code splits stringReminderDate on '-', rejoins the first three parts and hands them to DateTime.Parse. The result depends on the current culture. Under a month-first culture, "05-06-2024" becomes May 6, even though the input is meant as day-month-year. The catch only helps when parsing throws: it swaps the first two parts, so "13-05-2024" recovers only because month 13 is invalid. Ambiguous inputs parse silently and wrongly.

I will try an exact parse first with the format "d-M-yyyy" under the invariant culture, which fixes the order regardless of server settings. If the text does not fit that form, for example a two-digit year or a month of 13, I fall back to DateTime.Parse so existing inputs still work. If that also throws, the catch still swaps parts, so "05-13-2024" ends up as 13 May. Strings with fewer than three parts still fail both attempts and reach the outer handler. This needs the System.Globalization import, and the explanatory comment should describe the new order of attempts.

Tests should pin several things down. An empty procedure result must return exactly two entries with the statuses, log IDs and message ID above, and must not return null. A non-empty result must behave as before. For dates, "05-06-2024" must become 5 June under a month-first culture, and "13-05-2024" must become 13 May. "05-13-2024" must still end up as 13 May through either fallback. A two-part string must still reach the outer error path.